The test station fixture can only start the program once. A test cannot close the program and start it again on the same configuration, for example to check that shift-leader state survives a restart. Copying the configuration also leaves out subfolders. The fixture should support restarting mid-test on the same, fully copied configuration, with cleanup still happening at the end.

Right now the fixture's constructor copies the configuration into config_dir and then builds frm_pruefsystem inline inside a Ui.Run block. Dispose does two jobs at once. It tears down the form, which means stopping the trm_input and trm_device timers and disposing frm, and it deletes config_dir. Because of that there is no way to close the window without losing the configuration, and no way to build a fresh form afterwards. The copy helper kopiere also copies only the top-level files of a folder. Any subfolders in the configuration are dropped, and that probably matters once the shift-leader tests point log and backup paths at folders under the station's configuration.

I'll move the form creation into its own method and the teardown into another. Dispose will call the teardown and then delete the directory. A public neustart(Dialoge) will close the form, build it again, and call starte with the dialogs, so a restart runs through the same startup path as the first start rather than a shortcut. kopiere will recurse into subdirectories. I need to make sure the teardown can safely run again after a restart. Each call rebuilds frm, so Dispose always tears down the current instance. A test should restart the station and check that files written before the restart, such as the shift-leader log, are still there and are picked up again.